The illustration album screen sets up its title bar (the header text and the labels for back, menu and home) with lookups into the old Illust string table. That table's IDs are being replaced across the app by a new string-ID set. The album screen still points at the old IDs, so its title bar text needs to come from the new table, as the rest of the app does.

Right now MenuIllustAlbumMain builds four strings for StaticMenu.Instance.SetTitleBarText. Each comes from FixedStringManager.Instance.GetString with FixedStringAppCategory.ID.Illust and an ID cast from FixedStringIllust.ID: illustAlbum_title, illustAlbum_to_pre, illustAlbum_to_menu and illustAlbum_to_home. Other screens are moving to the FixedStringAppString* enums. The member screens, for example, now use FixedStringAppStringMember IDs like Mb_InfoSet02. So the illust lookups should use FixedStringAppStringIllust instead.

I'll keep the category and the call shape the same and only swap the enum. Il_Title01 is the header, and Il_Title01_FlowText01, 02 and 03 are back, menu and home, in that order. I won't add a helper like the member screen's SysString.GetMember. That would be more churn than this spot needs. The risk is in the mapping: the integer values in the new enum have to point at the same text entries the old ones did. I also need to confirm that no other code still uses FixedStringIllust. A check should open the album and make sure the header and the three flow-button labels read as before and are not swapped or empty.